Several end-to-end tests leave a game the same way: press Escape, confirm the prompt with Yes, then wait for the main menu scene to load. Each test repeats these three steps inline, so the copies can drift apart and the tests are harder to read. The wanted outcome is one shared way to leave to the main menu. It should keep the short default wait, and a test should still be able to ask for a longer wait when it needs one.

Right now several tests in CollectibleTests and RoundTests run "key Escape", click Dialogs + "ConfirmPrompt/YesButton", and assert that Engine.RunUntil sees the active scene named "SmallMainMenu_quavitia". Most copies wait 5 seconds of game time. The bullet-time test waits 20, probably because leaving while time is slowed takes longer in game time. Since every test derives from World, a protected static helper there fits alongside Click, Type and Run. I will give it a seconds parameter with a default of 5, so most call sites stay argument-free and the bullet-time case passes 20. A fixed timeout would either slow the ordinary tests or break that one.

The helper has to keep the Assert.True around RunUntil. Otherwise a test that never reaches the menu would go on and fail later with a confusing message. What each test does afterwards stays at the call site, such as the RunSeconds(1) pauses and the checks on timeScale or PhotonNetwork.inRoom. All the inline copies in both test classes need replacing. The existing tests already pin down the behaviour, so passing them unchanged is the check.